Several test classes repeat the same long sequence for booting the game with player Ann and editing her save before a scene opens. The map test should use shared setup instead of its own copy, so save-preparation steps stay consistent and are easier to maintain.

Today OpenMapForAnn does everything by hand. It calls World.New, loads Logo, and adds and selects the profile "Ann". It waits for the Logo game state, loads the save, clears mShowStartCutScene, sets mCountLevelsCompleted to 12, saves, and calls GameManagerIc.LoadSaveGame again. HiddenObjectTests and MiniGamesTests carry near-identical copies. I am moving the common part into World.NewPlayer, which takes a ref-save delegate, so each caller states only what differs. Here that is the completed-level count.

Two differences need a look. NewPlayer also sets mPlayerHasChosenLossCond. It also does not reload the save after writing, while this test used to. I expect Scenes.OpenAfterBoot("Map") to pick up the saved data, but I should confirm that. The test should still show the Map scene becoming active, and should still rely on the 12 completed levels being in effect there.